Saving several changed rows at once writes the wrong data. Inserts, updates and deletes all take their values from the single shared parameter dictionary, so every changed row is written with the same values, and a delete removes whatever EMP_NO was last left in that dictionary. Separately, a key lookup on an object that already holds rows makes the first row in the table current, not the record just read. Each row should be saved with its own values, deletes should target the row as it was loaded, and a lookup should make the row it just read current.

Right now Save builds its insert, update and delete commands from the `param` dictionary and hands them to the data adapter. The adapter runs the command once per changed row, but the parameter values are fixed, so every row gets the same values: whatever the setters or `InitializeParam` last stored. A delete after a plain load with no setter calls matches the EMP_NO left in `param`, which may not be the deleted row at all. The class comments say this openly, which is the clearest sign that this is the behaviour to fix.

The cause is that the parameters carry values instead of being tied to columns. The adapter is built to fill parameters from each row when a parameter names its source column and row version. So after each command is created I bind its parameters to the columns of `dataSet.Tables[0]`. Insert and update use `DataRowVersion.Current`. Delete uses `DataRowVersion.Original`, so a row whose EMP_NO was edited and then deleted is removed under the number it was loaded with. The other option the code suggests is to loop over the changed rows myself, refill `param` from each row and run the commands by hand. That duplicates what the adapter already does and would move transaction and change-acceptance handling out of the adapter, so I keep the adapter and fix the binding. For update and delete I also pass `param` through `ResetDictionaryNulls` before building the command, so building it does not depend on values still sitting in the dictionary. I still need to check what that step does with each value type, and whether insert needs it as well.

The update command still matches on the row's current EMP_NO. The binding uses Current for it too, so changing an employee number through Save still hits the row that already has the new number. This work does not change that, and I only reword the comment so it no longer mentions `param`. The doc comment on the `param` field also changes: it should say that Save binds to each row's own columns.

The lookup problem sits in `LoadByKey` and the second loader. Both append to the existing table and then take `Rows[0]`, so the record just read becomes current only when the table was empty first. I use the count returned by `Fill` and take the first row this call read, at index `Rows.Count - filled`, and test `filled > 0` in place of the total row count. One edge case needs a look: if the table has a primary key, `Fill` may refresh an existing row rather than append one. The returned count would then not point at the end of the table, so I should confirm whether a key is ever set. The enumerator is still not reset by these loaders, and that comment stays as it is.

Nothing outside these methods should need to change, but callers that relied on `param` values overriding row values at save time would behave differently now. That is probably rare, but it is worth searching for.

Tests should cover several things. Loading two different keys in a row on one object should leave the second record current, and a key that is not found should leave `Loaded` unset. Modifying two rows with different values and saving should persist each row's own values. Inserting two rows should do the same. Deleting a row after changing its EMP_NO should remove the originally loaded record and leave the others in place.